The new Bloom filter collections in Renvolia.Collections.Bloom have no tests. I want coverage showing three things. A standard filter reports every key it was given and keeps false positives near the configured error rate. It refuses removal. A counting filter can remove a key while still finding the others, and it keeps Count correct. Without this, regressions in hashing or slot sizing would go unnoticed.

The collections test class already covers the caching types, such as the byte-array cache with GetOrAdd and its KeyNotFoundException for missing keys. Nothing exercises the Bloom namespace. The base BloomFilter sizes its slots from capacity and error rate. It derives indexes by double hashing the first 8 bytes of a digest from a BloomHashFunction delegate, and it throws InvalidOperationException when the digest is shorter. So the test needs a hash that returns at least 8 bytes. An MD5 digest of the UTF-8 key is 16 bytes and easy to write inline as a lambda. I also need to import Renvolia.Collections.Bloom.

I'll fill a StandardBloomFilter with its full capacity of 100 keys and assert each is found. Then I'll probe 1000 other keys. The configured rate is 0.01, so about ten false positives are expected. I'll assert at most 50 to leave room for variance without making the test flaky. Remove on the standard filter should throw NotSupportedException. I still need to check that the standard subclass really does this. For the counting filter, I'll add two keys, remove one, and assert the removed key is gone, the other is present, and Count is 1. This pins down that counters decrement and don't clear slots the other key shares.